Several source files in the QUADATO.Harness.ProjectCore namespace carry `using` directives for namespaces they no longer reference. These directives clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies each file really has. Each file should import only the namespaces it uses, with no change to behaviour.

This file imports QUADATO.Harness.Core.Serialization.Mergables, QUADATO.Harness.ProjectCore.Occurrences.RapidPrototyping and QUADATO.Harness.ProjectCore.StdProviders. My understanding is that nothing in the file resolves a type through them any more, probably left over from earlier refactorings. The same leftover imports show up across the sibling ProjectCore files: EventPropagation, Exceptions, Attributes, Primitives.SystemSource, Graphics.Controllers and others. So I'm doing one cleanup pass over all of them instead of fixing files one at a time. I'm dropping only what is unused and not reordering or regrouping anything, so the change stays easy to review.

The risk is extension methods and attribute lookups, because those can depend on a namespace import without any visible type name. Before removing an import I still need to check each file for that. Since this is a C# compile-time change, the check that counts is a clean build of the affected projects, with the existing tests passing and no new warnings. No new test is needed because runtime behaviour should not change.